The field that holds the inspection type parsed from a "B_BEG" command line is named as if it held a decimal hour or year value. This misleads anyone reading the parser. It should carry a name that says what it stores, without any change in how the command is parsed or what ends up in the ID.

In the command parser, a "B_BEG" entry strips the prefix from the first token and converts the rest with Convert.ToInt32. On a FormatException it returns false. Otherwise it writes the value's string form into sTID and sets bBegehungIO. The value lands in the private int iStundeDezimalJahr, but the local string it comes from is already sBegehungsArt, and the comments speak of a Begehungsart. The field name tells a different story from what it holds. I want to rename it to iBegehungsArt, in its declaration and at the reset, the conversion and the sTID assignment, so it matches sBegehungsArt.

The field is private, so it is probably referenced only in this class, but I still need to search the file for other uses before renaming. I am not touching behaviour: the reset to 0, the error path, and the values written to sTID and bBegehungIO stay exactly as they are. Beyond compiling, a test would only need to confirm that a "B_BEG" line with a numeric suffix still gives the same sTID, and that a non-numeric suffix still returns false.